When install-following is on, every profile that shares an install folder puts its worlds and server log in the same t2-data folder. Two such profiles overwrite each other's worlds. Each profile needs its own data area under the install folder's t2-data, and moving the install should carry that profile's data along.

Right now InstallationStorage.Resolve points savedir at install/t2-data/worlds and logFile at install/t2-data/logs. CopyAsync stages into install/t2-data and refuses if that folder already holds any files. So a second profile on the same install collides, and it also gets blocked by the first profile's data. Keying on the label or keeping a shared folder with per-world names would break on renames. The profile Id is stable, so I'll nest under t2-data/<Id in "N" format> in both Resolve and CopyAsync. Then the "already has data" check only looks at this profile's folder, and its message should say that.

The doc comments on InstallationStorage and ServerProfile.Create need to mention the id folder. The move test in CoreJobTests should check that after SaveDraftAsync with a moved install, savedir is moved/t2-data/<id>/worlds. It should also check that Dedicated.db was copied there and that the old world file is still in place.